The pending-operations list should be requested by naming the series whose pending operations are wanted, with Nothing meaning every series. Today the method takes a list of series to skip, which is the inverse of what the screens and callers reason about. This makes selecting particular series awkward.

Today GetOperacionesPendientesTable takes CamposExtra and a SkipSeriesId list and forwards both to m_OperacionDAO.GetOperacionesTable(False, ...), with CamposExtra defaulting to "". The DAO works with exclusions, so a caller that wants operations of specific series has to work out the complement itself. I'll change the parameter to SeriesId, the ids to include. I'll leave the DAO alone and compute the skip list in the business layer. I take the ids from CLS_SerieBAL().GetSeriesComprobantes() and keep those not in SeriesId.

When SeriesId is Nothing, SkipSeriesId stays Nothing, so the DAO's no-exclusion path still returns every series. An empty list excludes every series from GetSeriesComprobantes and should come back empty. A series outside GetSeriesComprobantes is never put in the skip list, so its pending operations are probably still returned; that needs a look. Existing callers that pass a skip list need checking and flipping. I'll document the new meaning in a summary. A test should create pending operations in two invoice series and check that naming one returns only that series, and that Nothing returns both.